In the inventory item details panel, potions and food show each other's descriptions. A potion's tooltip lacks its effects, such as "Allows flight for N turns", which appear under food items instead. Each item type should show its own description so players can tell what a consumable does.

The details drawing code branches on `type` against `Global.ITEM_TYPES`. The branch that checks `Food` draws the Type and Skill lines and then the effect text, including "Allows flight for … turns" built from `CONSUMABLE_ATTRIBUTES.Duration`. That text describes a potion. The later branch, which checks `Potion`, draws the same Type and Skill header followed by what is probably the food-specific details. So the two conditions are crossed, and each type gets the other's body. The header still reads correctly because it indexes `Global.ItemTypeNames[type]`, which is why the problem is easy to miss.

The smallest fix is to swap the two enum checks and leave the branch bodies alone. Moving the bodies would touch far more lines and do exactly the same thing. The two conditions stay mutually exclusive, so other item types still fall through as before. I should still check that the food branch reads only attributes food items actually have. A test, or a manual check, should confirm that a flight potion shows its duration line and that a food item no longer does.